The distributor transfer-out page (DistTO.aspx) is behind the stockist one (SSTO.aspx). Its page methods can still be called by someone who is not signed in, and SaveImpTO from such a caller could move distributor stock. It also needs to reject a non-numeric quantity such as "two" on a transfer line. CheckQty should flag a quantity above a large stock (40001 against 40000) and refuse a non-numeric quantity instead of answering blank. The distributor page should follow the same rules as the stockist page, and the test suite should hold both pages to them.

The web-method tests hold the stockist page to rules that the distributor page has not been held to. The signed-out test calls SSTI and SSTO methods with a fresh, signed-out client. For each call it expects a non-OK status and "Please sign in" in the body, then checks that SS01's stock of item 1001 has not moved. No DistTO method is in that loop. In the CheckQty test, the 40000/40001 case runs only when the page is SSTO.aspx, which probably means DistTO failed it until now. Neither page is checked with a non-numeric quantity.

On the page side, DistTO's page methods are being made session-enabled, and each one checks the session for a signed-in user and throws "Please sign in" when there is none. This is needed because page methods do not go through Page_Load's redirect. Item lookups move to parameterised queries, and the stock lookup is limited to TRNTYPE='NR'. The tests should pin down the behaviour rather than these mechanics.

I add DistTO's SaveImpTO (D101 to RT1011, one unit of 1001) to the existing signed-out loop instead of writing a separate test. That way both pages are held to the same assertions on status and message. Checking the response alone is not enough. A method could throw only after writing, so I take D101's stock of 1001 before the loop, through the signed-in client, and assert afterwards that it is unchanged, as the SSTO check already does. This depends on the Stock helper working against DistTO with "distcode". That is worth a quick look, since its lookup now filters by transaction type.

For validation, I add a DistTO line with quantity "two" beside the SSTO one. The answer must be neither "" nor "Add Successful!", so any real error message passes. The existing pending-line counts for both pages, asserted after these calls, confirm nothing was saved. In CheckQty I drop the SSTO guard so both pages must answer "Stock Exist" for 40001 against 40000. I also require a non-empty answer for quantity "two" on both pages. An empty string means "fine", so anything else counts as a refusal, and the exact wording is left to the page.

The edge cases are the ones the tests name. A quantity equal to stock (80/80) must still answer "". Large numbers must compare as numbers. A non-numeric quantity must never come back as accepted. Related tests in another suite cover importer edit, delete and fractional quantities, and the page fixes must keep those passing too.